When damage overflows the reflective shield, the character loses too many life points. The part the shield couldn't absorb gets half the damage subtracted a second time. Only the real overflow should carry over to PV, so shield hits are balanced correctly.

Right now the shield is first reduced by halfDamages. Then the check subtracts halfDamages from reflectiveShieldHp again, both in the condition and in the amount passed to OperatePV. The existing comment even spells out the result: a shield of 10 hit by a half of 15 ends at -5, yet OperatePV receives -20. By the time of the check the shield value already holds the overflow, so subtracting again double-counts. The condition is also off. With halfDamages > 0, a shield left at, say, 3 after a hit still satisfies 3 - halfDamages < 0 whenever halfDamages exceeds 3. That takes PV on a hit the shield actually absorbed.

The fix is to test reflectiveShieldHp < 0 directly and pass Mathf.FloorToInt(reflectiveShieldHp) to OperatePV. I'll update the comment and the Debug.Log message to match. The later block that acts on a negative shield stays as it is. A test should cover four cases. Shield 10 with half 15 must cost exactly 5 PV. A shield landing at exactly 0 must cost none. A shield left positive must cost none. Zero damage must change nothing.